Generating a web service into a web site always reports failure. This holds for the customer service and for the XML_DECOMPOSEDOCUMENT shred service. The files are written, added to the project and opened in the editor, but the call still returns false. Callers and tests cannot tell a good run from a broken one. A run that completes should report success.

Both generator paths start with a local result and return it. One builds the service under the fixed namespace "XML_DECOMPOSEDOCUMENT"; the other builds it under serviceName. Inside each try block, the last steps add the config file with project.ProjectItems.AddFromFile(configPath) and open the code file through DteInst.ItemOperations.OpenFile. Nothing ever sets result to true, so success and failure look the same to callers such as ConfigureWebService and BuildServiceFiles. The fix is to set result = true as the last statement of each try block, after OpenFile. That way any exception thrown earlier still goes to the catch and leaves the failure value. I should check that no early-return branch, such as the one that returns result before the namespace is built, is meant to count as success.

While in these methods, I also want to fully qualify the two CodeNamespace constructions as System.CodeDom.CodeNamespace. The bare name is probably ambiguous with another imported CodeNamespace type, likely EnvDTE's, so spelling it out removes that doubt. Tests should generate the service into a C# and a VB site. They should assert that the call returns true, that the code file is opened, and that the generated C# compiles. A forced failure should still return false.